In the product list rows, the labels showing number, name, quantity and price are only 13 pixels tall. With the font and DPI settings some users have, their text gets clipped at the bottom, so digits and descendants are cut off. The same problem shows up in the component, licence and order-line rows. Each row's text should display in full and stay vertically centred in the row, and the rows should stay consistent with one another.

Right now the designer code places lblNummer, lblNaam, lblAantal and lblPrijs at y = 5, each with a fixed height of 13. That height barely fits the default font, so any slightly larger font or scaling cuts off the glyphs. The horizontal positions and widths are fine. The columns at x 5, 50, 285 and 380 line up with the header and the other list controls, so I leave them alone and change only the vertical geometry. I raise each label's height to 16 and move it up from y 5 to y 4. That keeps the text roughly centred and keeps the larger label within the row's current height. Turning on AutoSize is the other fix the designer suggests, but it would let lblNaam grow past its 230-pixel column and run into lblAantal. Fixed sizes keep the column layout predictable. The TextAlign on lblPrijs and the Click handlers that route to ProductCtrl_Click stay exactly as they are.

The sibling row controls use the same 13-pixel labels, so they get the same adjustment. In ComponentCtrl and LicentieCtrl, y 5 becomes 4 and 13 becomes 16. The order-line control places its labels at y 8, so those move to 7 with height 16. This is pure layout, so the check is visual. Render each row with the normal font and with a larger scaling, confirm nothing is clipped and no labels overlap, and make sure clicking a label still selects the row.